The client-side proxy methods for the effectivity and file contracts still name their locals with double leading underscores: every method builds an array called __paramValues, and the methods with out parameters also keep a __result local. Related proxy classes in the same namespace are being moved to plain names like parameters, result and methodName. That leaves this file reading differently from its neighbours, and the double-underscore style is awkward to work with. The goal is plain, consistent local names throughout this file, with no change at all in what any operation sends to the server or returns.

Each protected virtual method here has the same shape. It sets operationName to the "contract/member" string, builds an object array of its arguments in declaration order, and hands both to this.Invoke. Depending on the operation, it then discards the result, casts it to TableResult, DataTable or string, or returns it as a raw object. A few methods have out parameters: GetInfoAboutFileAsDataTable, GetInfoAboutFilesAsDataTable, GetInfoAboutVersionsFilesAsDataTable and GetFileData. These first set the out values to null, pass them in the array, and read them back from fixed slots after Invoke returns. Those slots are 2, 1, 1, and 5 through 7.

Nothing is broken. The only problem is naming. __paramValues and __result are unlike the parameters, result and methodName names that sibling proxy files are switching to. Leading double underscores are also an uncomfortable convention for hand-maintained C#. The existing comments already say "the array built above" without naming it. So the comments survive any rename.

I'm renaming __paramValues to parameters and __result to result in every method. I'm deliberately leaving operationName alone. It already has no underscores, so it doesn't need touching. I could have changed it to methodName to match the effectivity proxy elsewhere, but that adds churn for no gain. The operation strings themselves must not change, because the server resolves the call by that exact text.

I need to check that the new names don't collide with anything. A local named parameters would clash with a method parameter if any method here had one called parameters. None does, since the parameter lists use names like versionId, stFileName and lockedFiles. The same holds for result. The bigger risk is the out-parameter methods. The read-back must point at the renamed array, and every index must stay the same. For example, lockedFiles in GetInfoAboutFileAsDataTable still has to come from slot 2, and inFileSize, inReadingByte and caCRC in GetFileData from slots 5, 6 and 7. Every cast also stays exactly as it is: TableResult, DataTable, string, Dictionary<int, PdmProjectFile>, or none for the raw-object returns. That way the null-passes-through and InvalidCastException behaviour the comments describe is untouched. Argument order in every array literal must also stay identical, because the server binds by position.

The other proxy files in this change get the matching rename: __result__ becomes result in the COM wrappers, and __methodName becomes methodName in the effectivity proxy. I should probably search the whole project for any leftover __paramValues, __result or __methodName. A subclass overriding these virtual methods can't see these locals, so nothing outside the methods should depend on the names. Even so, it is worth a quick search to confirm nothing reflects on or textually generates against them.

This is behaviour-neutral, so a compile plus the existing tests mostly cover it. If there is a test double for Invoke, the most useful check is an out-parameter case. It would fake Invoke to record the operation name and argument array, and write values into the out slots. Then it would assert that GetFileData returns those values through inFileSize, inReadingByte and caCRC, and that the DataTable variants return lockedFiles from the right slot. A second check would confirm that the argument array for a many-argument call such as GetLinkedObjectsByVersionConf or GetDynamicFullTree keeps its order and count.